The tests have two separate helpers for running a game process. One is used for the main server. The other is a private one used only for games pointed at a second server. They duplicate launching, log capture and waiting. I want a single game helper that works for both. It should accept extra environment settings and support waiting for the process to exit, so the second-server tests don't need their own copy.

Today SecondGame only sets UNITY_PERSISTENT_DATA_PATH on the child process. It has no way to add other environment variables, and its WaitForLine gives up after 60 seconds by default. The private Game class in the other-server test sets UNITY_ASSETS_PATH, UNITY_PERSISTENT_DATA_PATH and SSL_CERT_FILE. It does this through a setup callback on OtherServer.Start, and it also offers WaitForExit and a 120-second WaitForLine. To drop Game, SecondGame needs three things: an optional environment dictionary applied after the persistent data path, a WaitForExit(seconds) wrapper, and a 120-second default wait so slower startups against the other server still pass.

I apply the extra variables after UNITY_PERSISTENT_DATA_PATH, so a caller could override it. StartGame passes the persistent path as the constructor argument instead of in the dictionary. A null dictionary means no additions. With Game gone, the setup parameter on OtherServer.Start has no users and can be removed. Existing SecondGame callers keep working because the new parameter is optional. The raised timeout lengthens how long a failing wait takes, and lets a line that arrives between 60 and 120 seconds pass instead of fail. Tests using StartGame should still see the game reach its expected line, then exit cleanly within WaitForExit. That shows the assets path and certificate actually reach the process.